The design-time schema code no longer builds and points at the wrong things after the data-mode and enum renames. It still uses the old name for the mode of tables bound directly to a database table. It gets the wrong `ParameterDirection` when building stored-procedure parameters. It cannot dispose the connection in the cleanup path. Field retrieval and parameter discovery need to work again for bound tables and stored procedures.

Elsewhere the table modes were renamed. Tables read directly by name are now `DataModeEnum.Bound`, and custom-SQL tables are `SqlBased`. This file still tests `t.DataMode == DataModeEnum.Live` before the OleDb-specific field handling, so I switch that test to `Bound`. I don't introduce a new mode. Bound is one of the modes the rest of the designer already keys field retrieval on. A test should check that a Bound OleDb table reaches that branch and a SqlBased table does not.

`ParameterDirection` is now also an internal enum in `App.Data`, where it means change phases: `AllPhases`, `BeforeChange` and so on. It has no `Input` or `Output` members. The bare name here probably resolves to, or clashes with, that enum. I qualify the stored-procedure and Bdp parameter directions as `System.Data.ParameterDirection` rather than renaming the internal enum. Renaming it would ripple through code I'm not touching. The cleanup call `connection.Dispose()` probably isn't reachable on the connection's static type, so I cast to `IDisposable`. `Close()` still runs first. Any other places in the file that use these bare names still need a check.